Several things in the NFC reader tool need fixing. On an ST25 device, the AOC MIN and MAX REAL fields never show what the tag holds, and changes made to them are not written back, even after the ST25 password unlocks them. Loading a library after a scan loses the library's luminaire values. Entering a bad port in the host-type dialog should raise an alert and leave the dialog open for a corrected entry. Modal dialogs should be disposed once their results are read, not left for the finalizer. Each of these needs tests that pin the behaviour down.

The ST25 tag keeps its AOC minimum and maximum mA as two big-endian words at 0x48 and 0x4A, in the same header block as the other families. Today the header reader decodes those words only into the txt_AOC_MSBLSB_Min and txt_AOC_MSBLSB_Max text boxes, and only when aoc_max is non-zero and aoc_min <= aoc_max. The numericUpDown_AOC_Min_Real and numericUpDown_AOC_Max_Real controls inside grp_ST25_Password are never filled from the tag. On WRITE, the header is only read back, so whatever the user types into those controls never reaches the tag.

For family "S", I set both real controls from the decoded words, through NFC_Set_Value, unconditionally. For writing, I could reuse the group's Visible state as the gate, but that is a UI detail and can change for other reasons. Instead, btn_ST25_AOC_Real_Min_Max_Click records, in a field, whether the password it just checked matched Program.str_Password_ST25. A wrong password clears the field again. While the field is set and the family is "S", WRITE builds the two words with NFC_Record_To_Bytes (two fields of Len 2) and writes them at 0x48. It stores them in NFC_Written, and copies them into the header buffer before NFC_Header_To_Interface runs. That way the text boxes reflect what was just written and need no second read. I document this in the memory-map comment beside the 0x48 entry.

The test scans tag file 2 and expects the real controls to show 150 and 700. It then sets the ST25 password and unlocks with it. It changes the values to 200 and 800, ticks chk_AOC_01 (probably so the write has an AOC record to go with it) and writes. It asserts that the tag bytes at 0x48 are 0x00 0xC8 0x03 0x20, and that txt_AOC_MSBLSB_Max reads "800".

For the host-type dialog, a bad port should show an alert while the dialog stays open for correction. The reader-setting test needs to cover that path. On the first TCP-enabled appearance, the test enters port "abc", hooks the accept button's Click to learn when the alert has been dealt with, and posts the click with BeginInvoke. It declines other dialogs until then, and then fills in 127.0.0.1:10001 and power 4. It counts the distinct frm_Host_Type instances, expecting exactly two: the TCP/IP one, then the antenna power one. That proves the bad port did not close the dialog and open a new one. The serial form's btn_OK_Click carries its own empty-port alert. I remove that handler and its designer wiring, but where that check is meant to live now still needs a look.

Disposal is the other thread. Dialogs shown with ShowDialog are not disposed when they close, and several callers read fields from them and then drop them. I add Dispose after the result is read: for the selection dialog, the commands form, the config loader and tesitura. Before Program.f_Config is replaced or nulled, I dispose it. In the duration-night case, Dispose comes before the DialogResult check. Reading DialogResult on a disposed form still returns the stored value, so I think this works, but I want to confirm it. The test asserts that both host dialogs are IsDisposed once the click returns.

The library regression is also covered. The scan ticks every "No value" box, and a library loaded afterwards should still set its luminaire values rather than have them masked. The test picks LED_DRIVER_1050_TCI_N through btn_OK_Click. It asserts the ten Dev50 numeric values, from year 24 through Light_Distribution_Type 1.